The offline and online invoice classes each carry their own identical copy of the same setup and plumbing. That covers the constructor that stores the token and database and creates empty line and tender lists, the invoice-internal-key property, the helper that picks the item the invoice is kept under, and the two DBInsert overloads that just forward to the current user. Any fix to one copy has to be repeated by hand in the other, and the two drift apart easily. This shared behaviour should live in one place and work exactly as it does today for both invoice kinds.

Right now CInvoiceOffLine and CInvoiceOnLine each define a two-argument constructor that sets _Token and _mdb and creates new lstInvoiceLines and lstTenderLines. Each also overrides iInvoiceInternalKey as a plain get/set over _iInvoiceInternalKey. Each has a private InvItemId that, when iItemId is 0, fills it from Item.iInvoiceItemId. Each overrides DBInsert(Item, lstLines) to call the three-argument version with _Token.iCurrUserId, and DBInsert(Item) to call DBInsert(Item, _Token.iCurrUserId, 0). The bodies are the same apart from the offline copy having a doc comment. Only the storage-specific overloads really differ: SQL tables with sTblPrefix in the offline class, web-service calls through Srv in the online one.

I'll move the constructor body into a protected CInvoice(Token, mdb) so both subclasses can chain to it with base(Token, mdb). The parameterless CInvoice constructor stays for the serializer path. The key property, InvItemId and the two forwarding DBInsert overloads go up into BCInvoice, which needs System.Collections.Generic for the list type. InvItemId has to become protected there, because the subclasses still call it from their storage code. I could have put everything on CInvoice, but the DBInsert overloads are declared in BCInvoice's own base class, so overriding them in BCInvoice keeps the forwarding closest to the declaration. The constructor state belongs with CInvoice's fields.

I still need to check that both subclasses actually derive through CInvoice and BCInvoice, and that the three-argument DBInsert variants are abstract or virtual on BCInvoice so the forwarding calls dispatch to each subclass's own implementation. If any other subclass had its own InvItemId, making the base one protected could create a name clash; that needs a look. Tests should pin that an offline invoice built with a token gets non-null empty lists, that DBInsert(Item) writes under the token's current user, and that InvItemId falls back to Item.iInvoiceItemId only when iItemId is 0.